The KnowledgeBlocks source still depends on outside namespaces such as ControlTreeView, CymetoControls, Cymeto.Controls.TreeView, Cymeto.Collections, ExpExecution and Dal. That ties it to those separate assemblies. The goal is for these files to build inside the Cymeto.KnowledgeBlocks namespace alone.

This designer file opens with `using ControlTreeView;`. It then sets `knowledgeControlPanel.SelectionType` to `ControlTreeView.SelectionType.Enclose`, naming the enum by its full name. Other files have the same problem. They import `ControlTreeView`, `CymetoControls`, `Cymeto.Controls.TreeView`, `Cymeto.Collections` or `ExpExecution`, and one casts to `Dal.DBTable`. The types those files use, such as `SelectionType` and `DBTable`, are probably going to live in `Cymeto.KnowledgeBlocks` itself. Once they do, the old namespace prefixes and using directives either point at nothing or make references ambiguous.

I will drop the using directive and write the enum value as plain `SelectionType.Enclose`, which then resolves inside the enclosing namespace. I could add an alias instead, but that keeps the old namespace name alive for no reason. The designer can regenerate this file, so I need to check that it writes the short form rather than putting the old prefix back. I also need to look for any other place that still names these namespaces. A clean build is the test: no unresolved or ambiguous `SelectionType` or `DBTable`, and the panel still set to Enclose selection.